When the word service returns fewer words than the round's card slots, a drawer who moves past the last downloaded word hits a null card. The header and the spectator history then fail. The drawer should instead see the next word number with no word, and nothing should throw.

SketchDrawUi builds its header from GetCardData(index) and reads card.word straight away. SketchSpectateUi does the same for each history entry. If only one word came down and the drawer presses "correct", index moves to 1, GetCardData probably returns null for that empty slot, and both screens dereference it. The fix is to treat a missing card as "no word": the header keeps the number index + 1 and fills the word with an empty string, and the history loop skips any entry whose card is null. I prefer this to clamping the index or blocking the press. The step count still moves forward as the flow expects, and only the display changes.

The test fills all SketchFlow.MaxCardsPerRound WordData slots, with "7|kite" in slot 0 and empty strings in the rest, then presses "correct". It should check that the screen shows "Word 2:\n", and that no exceptions were recorded.